When a gravity tween finishes and its end callback immediately starts another play, the tween does not run: the component ends up disabled and stays frozen. Chained plays started from the end callback, or later, should animate normally.

Right now OnPlayEnd calls Stop, then runs the fnPlayEnd delegate, and only after that sets enabled to false. The comment there already admits Play does not re-enable the component. So once a tween has finished, the component is disabled and Update no longer runs. A later Play resets isPause, m_currIndex, m_currPos and m_costTime, but nothing drives it forward. Worse, if fnPlayEnd calls Play to chain a new path, the trailing disable shuts off that fresh play right away.

I'll make Play set enabled to true next to where it clears isPause. In OnPlayEnd I'll move the disable ahead of the callback, so a Play from inside fnPlayEnd re-enables the component and that state sticks. I keep the disable rather than dropping it because it still stops Update when nothing chains. A test should finish a tween whose fnPlayEnd calls Play, then check that the component is enabled and advancing. It should also check that a Play issued after completion moves again.